When the unlock-all mode is active during loading, the player's saved unlocks are thrown away, so they are gone once unlock-all is turned off or the data is saved again. Loading should keep every real saved unlock regardless of unlock-all, dropping only empty entries, duplicates and default unlocks.

Right now `Load` reads the "values" array, clears `_unlocks`, and adds each non-empty id only if `!IsUnlocked(id)`. The comment says ids covered by defaults "or unlock-all" are dropped, so `IsUnlocked` probably returns true for everything while unlock-all is on. In that state every saved id fails the check and `_unlocks` ends up empty. That loss is silent, and it becomes permanent if a save follows, which is probably the case since the class implements the save/load interface. Even without a save, turning unlock-all off leaves the player with nothing they actually earned.

Instead of adding a special case to `IsUnlocked`, I'll make the filter state what it means: skip ids already in `_unlocks` and ids in `_defaults`. That keeps `IsUnlocked`'s runtime behaviour as it is and leaves the warning log as it is. I also need to check whether `_defaults` is populated before `Load` runs. The comment should stop mentioning unlock-all. A test should load with unlock-all on and show that the saved ids are kept, and that duplicates, empty strings and default ids are still dropped.